In a team-mode room, the host's roster lists every seat, CPU seats included. Kicking from a seat's button can therefore pick the wrong person. Once an earlier guest has left and their seat is a CPU's again, pressing kick on a later seat can target someone other than the player sitting there. The kick should always name and remove the player in the seat that was pressed.

Today the kick handler in UIMenuRoomSetup resolves the target by taking the pressed index into ConnectedClientIds, through ElementAt_Catch(_playerIndex). That works when the roster lists only connected clients, in the same order. In team battle the roster lists all seats. Once the first guest disconnects, seat 2 goes back to a CPU. Seat 3 still holds "Second", but index 2 into the connected-client list no longer points at that client, so the confirm text and the kick go to the wrong id, or to none. The seat index is the reliable key here. When IsTeamBattle is true I'll look up GetPlayerNumberClientId(_playerIndex + 1), because player numbers appear 1-based next to a 0-based roster index, and I'll keep the old path for the non-team roster.

The test should host a room and switch to Team Mode. It then joins two clients, shuts down the first, and waits until the roster has four buttons and seat 2's kick button is hidden. Next it presses seat 3's kick and checks that kickPlayerText contains "Second". Finally it confirms with "(Button) Yes" and asserts that the second client is disconnected.